The CLR stored procedure wizard is out of step with the shared widget and code-model libraries it builds on. Its overrides, help-keyword calls, XML reads and code-model calls use names those libraries no longer provide. The identification page also lists every parameter of the CLR method, including the null indicators and the four trailing strings, instead of only the values the DB2 procedure receives. Finally, when a saved project cannot be found, the wizard quietly falls back to some other CLR project. Users should see only the real procedure parameters, and a missing project should be detectable.

Right now this wizard page overrides AppendSpecificsNode, FromXML3, PopulateSummary and GetScriptTitles. It tags its pages with AccessibilityHelper.SetHelpKeyword, reads saved values with NameUtilities.GetNodeValue, and walks the code model through GetTypeInfo, GetAnalyzer, GetParameter and IsMapped. The shared libraries now expose CreateXmlNodes, FromXML, UpdateSummary, GetGeneratedCode, LoadHelpForControl and ReadValue. The code-model classes offer GetContainingType, GetModule, GetClrParameter and UIObjCustomized. So most of this work is aligning names, and the behaviour of each override stays the same. FromXML still reads SCRIPT_FILE_EXTENSION and falls back to "db2p" when it is empty. It still reads the solution and project names, and it still returns early if selectSavedProject fails.

The wizard also hooks HelpButtonClick to a local HelpButtonClicked handler. The pages now get their help keyword through LoadHelpForControl, so I am dropping that wiring. Help probably comes from the keyword now rather than from a hand-written handler. I should check that nothing else still relies on HelpButtonClicked before I remove the method itself.

The real behavioural problem is on the parameter identification page. For each method it builds the tree from member.GetMethodInfo(), which is the full CLR parameter list. A qualifying method has a value followed by an Int16 indicator for each DB2 argument, plus four trailing strings, the first and fourth passed by ref. The tree therefore offers the indicators and the trailing strings as if they were DB2 parameters the user must name and type. CodeMemberInfo now also provides GetSPMethodSignature. It keeps every other parameter before the last four, so only the values remain, re-keyed from zero. That is exactly what the DB2 procedure declares, so the tree should be built from it.

I considered filtering inside the loop here with index arithmetic. However, the code model already owns that rule, and the validator applies the same layout. One definition is better than two. A method with fewer than four parameters is rejected by the validator anyway, and for such a method the signature loop would yield nothing. The "already mapped" check moves to UIObjCustomized, which reports whether the DB2 name or type differs from the defaults. A parameter the user has never touched stays in the unvisited state, as before.

The second fix is the project lookup. The loop returns the matching project, but when nothing matches it returns whatever project it inspected last, or null. The existing comment admits that the caller cannot tell that case from a real match. Restoring a saved model could therefore silently attach procedures to the wrong project. I am making it return null when there is no match, and I am updating the comment. I still need to check selectSavedProject and any other callers. They must treat null as "project not found" and must not dereference it. A null file name still matches the first CLR project and still sets theClrsp.CurrentProject.

For tests, I want a method with two value/indicator pairs plus the four trailing strings to produce exactly two parameter nodes, named after the value parameters. A lookup with a file name that matches no project must yield null, not the last project. A match must still be case- and whitespace-insensitive. I also want to confirm that a saved model with an empty script extension still loads as "db2p". The procedure matching by module, class and name through ReadValue should still pick out overloads correctly.